The test suite does not call MonoWebConfig.Keep() the same way everywhere. TraceLog calls it from its static constructor, and only a few test classes call it from their own constructors. Every test class should keep the web configuration, whichever one runs first. New test classes, such as a LINQ-to-SQL suite, should get this without extra work.

Right now MonoWebConfig.Keep() runs from two kinds of places. One is the static constructor of TraceLog. The other is hand-written constructors in UtilityTests, ExceptionTests and CultureAndEntityTests. Classes like LinqTests, TracingTests, ValidationTests, ServiceTests, CompressionTests and MessagingTests never call it directly. For them it depends on whether something touches TraceLog first, so which class runs first decides whether the configuration is kept. I want one place that every test class goes through. An abstract TestBase whose protected constructor calls MonoWebConfig.Keep() does that, because xUnit builds a new instance for each test.

With TestBase in place, TraceLog's static constructor is redundant, so I'll remove it. The per-class constructors that only called Keep also go. Every test class then derives from TestBase, including the new LinqToSqlTests. Keep() probably has to be idempotent, since it now runs once per test instance. That needs a look. A useful check is to run any single test class on its own and confirm that it passes.